The data-access code is full of casts and null fallbacks that do nothing. Value-type properties such as data box type IDs, ordinals, sender types and record IDs are boxed and then coalesced to DBNull, though a boxed value type can never be null. Strings get cast to object before being assigned to a parameter's Value, values are cast to the type they already have, and some query strings are joined with empty literals. This clutter hides which parameters really can be null. The code should be tidied so each line says what it means, with no change in behaviour.

The pattern `(object)x ?? DBNull.Value` turns up throughout the parameter-building code. Where `x` is a string or a nullable type, the pattern makes sense: a null reference becomes DBNull before it reaches SqlCe. Where `x` is a plain value type, the boxing cast always yields a non-null object, so the fallback can never fire. That is true of `dataBox.ID_DataBoxType`, `contact.ID_DataBoxType`, `dbMessage.Ordinal`, `dbMessage.SenderType`, the `ID` passed when renaming a contact group, and probably `file.dmFileMetaType`. A reader who sees the fallback will assume the column is optional. That is misleading, and it hides the parameters that really can be null.

There are also casts that do no work. `SqlCeParameter.Value` is typed `object`, so `(object)ID_DataBox`, `(object)localFileName`, `(object)ID` and `(object)dbMessage.AmbigousRecipientSpecified` convert implicitly without the cast. `reader.GetInt16(0)` widens implicitly to `int` for the `CodelistDataBoxData` constructor. `(byte[])fileContent` casts a variable that is already declared `byte[]`. `((tFile)file).Item` only makes sense if `file` is typed more loosely than `tFile`. Its members `dmFormat`, `dmMimeType` and `dmFileDescr` are already used without a cast, so its declared type is presumably `tFile` already. The call `GetDataBoxType((int)dataBox.ID_DataBoxType)` casts to `int`, which suggests the property is a non-nullable integral type. The two SQL strings end in `+ ""` and a split `" ORDER BY Ordinal"` literal; both can become a single expression.

I am keeping this strictly a cleanup. I could instead change the genuinely nullable parameters to a shared helper, or rewrite the dynamic `ID_Message` query. Either would widen the change beyond removing dead code and make the review harder, so I leave the legitimate `?? DBNull.Value` uses exactly as they are.

The main risk is getting a type wrong. If `Ordinal`, `SenderType`, `ID_DataBoxType`, the group `ID` or `dmFileMetaType` were actually nullable, dropping the fallback would assign a plain null to `Value`. That is not the same as DBNull, and SqlCe would complain or misbehave. Removing the `(int)` cast at the `GetDataBoxType` call would still compile if `ID_DataBoxType` were `short`. So before removing each fallback I need to check its declaration in the DataBox, contact, message and file classes. For `dmFileMetaType`, it probably is an enum; if so, boxing it for an NVarChar parameter behaves the same as before, since the old code boxed the same value. The cast on `file` also needs a check of the parameter's declared type.

Nothing outside this file should need to change. The edits keep every method signature the same and keep the same value in every parameter. The loop after each block that marks parameters as nullable still runs as before, and I will check that it does not rely on any particular runtime type of `Value`.

For tests, I want to pin down that each touched command still produces the same parameter values as before. Saving a data box, a contact and a message should store the type ID, ordinal, sender type and AmbigousRecipientSpecified flag as before. Renaming a group should still bind the ID as a BigInt. Saving an attachment should store the path, a size equal to the content length, and the meta type. The code-list lookups by ordinal and by short name should return the same `CodelistDataBoxData`. Finally, the attachment query built from `ID_Message` should return the same rows as before.